The wire-sizing helpers in the electrical module need two fixes. FindWireConductionCapability reports the wrong figure: it takes the capacity from the matching row's text instead of from the row's key, so sizing decisions rest on the wrong number. The panel model and its callers now use the renamed enums for installation method, wire insulation, wire material and protection. These helpers still expect the old enum types, so the two sides no longer line up. The helpers should accept the enums the model now passes and return the capacity held in the row's key.

Right now FindWireConductionCapability finds a matching row in the conduction table and takes the first element. It then parses that element's text value with the invariant culture and returns it as the capacity. The comment above that line says on purpose that the value holds the capacity and the key does not. That is the wrong way round: the capacity lives in the row's "key" attribute. Every caller that sizes a wire or compares a circuit current against this capability therefore works from the wrong number. The fix is to read the "key" attribute of the matched row, parse it the same way, and correct the comment to match.

The other part is type alignment. FindCircuitAvailableWireSection, FindAvailableWireSection, FindWireConductionCapability and FindTemperatureFactor all declare their insulation and installation-method parameters with the OFC-prefixed enums, and all but FindTemperatureFactor declare a material parameter that way too. The panel model has moved to the BRAVAFEN-prefixed equivalents for installation method, insulation type and protection. Its fields, constructors and defaults such as eimB1 and ewiPVC now use those types, so passing them into these helpers no longer matches. I could add overloads or casts between the old and new enums. That would keep two parallel sets of types alive and invite mismatches, so I would rather change the signatures to the new enums directly. The equality test in FindTemperatureFactor that sends method D to the "ground" rows has to compare against the new enum's eimD. OFCElectricalAmbientTemperature and OFCElectricalCircuitType keep their current names in these signatures, because the model still uses OFCElectricalAmbientTemperature.

One file in the model drops its using for ZenleRix.MEP.Electrical.Model.Enum, so the renamed enums probably live somewhere else now. I still need to check that this file's usings resolve the new types. I also need to look at every other caller of these four methods for arguments still typed with the old enums. The wire material enum is renamed here too, so its definition and its callers need the same look.

Edge cases for the attribute read: if a matched row has no "key" attribute, Attribute returns null and dereferencing it throws. That lands in the existing catch around the lookup. The comment near it says zero means "no capacity found", so the result probably stays at zero, but I should confirm what the catch block does. A key that does not parse as a number goes the same way. Parsing stays culture-invariant, so a decimal point in the key reads the same on any machine locale.

Zero remains the signal for "no capacity found". FindTemperatureFactor still falls back to 1 when no row matches, so the division in the section lookups keeps its guard. None of that behaviour changes; only the source of the capacity and the parameter types do.

A test should pin down that, for a known combination of insulation, material, installation method and temperature, FindWireConductionCapability returns the number in the matched row's key. It should not be the element text, and the test data should make those two differ. It should also cover a combination with no matching row returning zero, and FindTemperatureFactor using the ground rows for eimD, the ambient rows otherwise, and returning 1 on no match. A case for FindCircuitAvailableWireSection that uses the model's default eimB1 and ewiPVC would confirm the new enums pass through end to end.